The union page tests cover creating a union and worship, but nothing covers union management: opening the page from the side menu, creating a union there, and handling a join application through the manager window. The seeded union roles also use ids 1 and 3, which do not match the game's role enum, where leader is 0 and member is 2. That means rights lookups are tested against ids the game never sends. The tests should use the real role ids and check that a leader can accept an application and see the applicant appear in the member list.

The fixture seeds Dict_Union_Role with leader 1 and member 3, and Dict_Union_Role_Manager maps rights to those ids. The creation test gives the new leader URId 1 and checks that UnionBuildingLevel comes out as 0 and 5, the rights seeded for role 1. That passes only because the fixture and the reply agree with each other. The game's DictUnionRoleEnum has leader as 0 and member as 2, so any code that compares URId to the enum, such as deciding whether the manager controls are shown, would treat the fixture's leader as someone else. Before I write a test that depends on leader rights, the seed data has to use the real ids.

So I renumber the roles to 0 and 2, point the rights rows at 0 (rights 0 and 5) and 2 (right 1), and set the leader's URId in the creation test to 0. Its assertion on UnionBuildingLevel stays as it is, and I update the comment to say role 0. A short comment on the fixture records where the ids come from and that right 0 is the one that opens the applications window, so nobody later picks values that only look arbitrary.

For the new scenario I want the path a player actually takes. The test begins the game, adds a NetTickIns to pump the transport, clicks Slider/MenuHead/Head and then Menu/Union on the page manager, and checks that the current page is GroupPage. It waits until the create tab label has text, which is a sign the page has finished loading its data. Then it fills in the name, picks the emblem and confirms. The server stubs answer 10166 with the created union, 10170 with one application from Cedar, and 10174 with the union now holding both members. Building these replies inline would repeat the same nested initialisers several times, so I add two small helpers. One builds a member with a given id, name and role. The other wraps members in the "Wolves" union, with CurUnionNum taken from the member count. I leave the existing creation test's inline reply alone because it also sets UAId and LimitLev.

After creation the test opens the manager and then the Apply window. It waits for one row in the apply grid, checks the applicant's name, and clicks Agree. Every step that waits on the network uses RunUntil rather than assuming a reply arrives in one tick. The final wait is on the member SimpleGrid's childList reaching two, because that is the visible result the player cares about.

The assertions cover several things. Exactly one 10174 request goes out, with applyId 9, unionId 77 and yesOrno 1, so accepting really means agree and not reject. MyUnionApplyList is empty afterwards, which guards against the handled application staying in the list. The members label reads "2/0". The capacity part is probably 0 because no union level data is seeded, which is fine to pin since the fixture controls it. The second MemberListItem shows "Cedar". That name is read from a field called txtOfficer, which is unclear as a name, but it is the label the item uses, so I assert on it directly.

Edge cases I leave for later are rejecting an application and a member without right 0 trying to open the window. This test only pins the leader's accept path and the corrected role ids that path depends on.